In the attachment text editor, changing only the formatting of an RTF attachment does not count as a change. If I select a line and make it bold through the text context menu's Zeichen… dialog, the window title gets no " *" and Verwerfen closes without asking, so the formatting can be lost silently. Undo also mishandles formatting. Formatting alone should mark the text as changed and make Verwerfen ask for confirmation. Rückgängig should take back typing and formatting as separate steps in reverse order: first the typing while the bold stays, then the bold.

The editor opened through Datei_Öffnen on a text attachment already tracks edits. Typed text puts " *" in the title, and Verwerfen then asks "Die Änderungen gehen verloren. Wirklich verwerfen?". The export test relies on that. Formatting is the gap. My guess is that the modified state and the undo history are both driven from the text: a TextChanged handler, or a comparison of the plain Text. Bolding a selection through ContextMenu_Text_Character changes only the RTF and leaves the Text untouched, so neither mechanism sees it. I still need to confirm where the dirty flag and the undo snapshots are kept.

For the fix, I want the character-format command to go through the same path as a text edit. It should mark the document modified, and it should record an undo step that captures the formatted content, meaning the RTF and not the plain text. I could instead lean on RichTextBox's native undo and its Modified property. But the editor has its own mnuEdit_Undo and its own title handling, and mixing the two would probably make the step boundaries unpredictable. If the snapshots hold the Rtf, one mechanism covers both kinds of change.

The step boundaries are the main edge case. Typing " OK" sends three characters. All three should fold into one undo step, as typing presumably does already, and that step must sit after the formatting step, not merge with it. Undo also has to restore the selection sensibly, and restoring the RTF has to keep the bold on "Ventil". Restoring a snapshot must not itself count as a new edit, or the second undo would just undo the first one. The title after undo matters less here, and I will leave it as the existing logic handles it.

The first test opens an RTF attachment with three lines and bolds "Ventil tauschen". It then checks that the title ends with " *", that clicking Verwerfen leaves the form visible, and that exactly the confirmation message appeared. Because it asserts the exact message text, the check on the formatting path will surface if it ever reports something different.

The second test bolds line 2 and then types " OK" at the very end. The characters are delivered as WM_CHAR (&H102) through Control.WndProc, so they take the same route as keyboard input instead of a programmatic Text assignment. Assigning Text would bypass exactly the code I care about. After each Rückgängig the test reselects "Ventil" and reads the text together with SelectionFont.Bold. The expected sequence is the original text plus " OK" with bold, then the original text with bold, then the original text without bold.

To drive the font dialog, I use a small helper. It selects the word, shows and closes the context menu once so the menu items exist, and queues a handler for the dialog window. That handler reaches the dialog through its "owner" field, picks "Bold" in fontstyleListBox, and clicks okButton. Right after the click the helper asserts that the selection really is bold, so a broken dialog path fails at that point and does not look like a missing change marker later on.